The town pathfinder sometimes returns a longer route than necessary. Going from grid 0 to grid 14 around the fence, it should take the shortest way, along the first row. Characters should follow optimal paths, and a test should lock this in.

In PathFindingTool's neighbour loop, a neighbour that is already in Open is skipped with a plain `continue`. Its parent and g are therefore fixed by whichever node reached it first, even when the current node offers a cheaper way in. That is the classic missing A* relaxation step. When the search happens to touch a cell early from a poor direction, the path rebuilt from parents carries the detour. I'll fix it where the skip happens. If CalculateG(this[item], current) is lower than the stored g, I reparent the node to current and recompute its values with CalculateValue before continuing. This keeps the Open membership logic unchanged. Whether Open's ordering depends on the updated f, or is recomputed on each pick, still needs a look.

For the test, I'll extend the existing fence test in the town tests. It will build a PathFindingTool from grids[0].pivot to grids[14].pivot and assert that the path, mapped through GetGridIndexByPos, is exactly 0, 1, 2, 3, 4, 5, 14. That pins down both the endpoints and the optimal route around the fence. The mapping needs System.Linq for Select.